Loading a character, solar system or planet hands the save file straight to the binary formatter, which builds whatever types the file names. If a save file is swapped for another one, loading it can create objects that have nothing to do with the game. Loading should accept only the game's own types and the plain strings, values, arrays and collections they are made of, and reject anything else with an error. The save and load paths should also always release their file streams, even when serializing or deserializing throws.

Each of the six methods in IO builds a BinaryFormatter and opens a FileStream with FileMode.Create for saving or FileMode.Open for loading. It then calls Serialize or Deserialize and closes the stream by hand with fileStream.Close(). If Serialize or Deserialize throws, that Close is never reached. The stream stays open until the finalizer runs and probably keeps the file locked. On the load side the formatter has no binder, so it resolves and builds any type the stream names. The file alone decides what gets built when a character, system or planet is loaded.

For the stream, the smallest fix is a using declaration on each FileStream. That keeps each method's shape and disposes the stream on every exit path, including exceptions. The explicit Close() calls can stay, because closing a stream that will be disposed again is harmless. The tests already use `using var`, but I still need to check that the game assembly compiles with a language version that accepts using declarations.

To limit what Deserialize builds, I'll give the formatter a SerializationBinder on the three load paths. BindToType resolves the type from its name and assembly name and throws a SerializationException if the type doesn't resolve or isn't allowed. A type is allowed if it lives in the same assembly as IO, is primitive, or is string. Arrays are allowed when their element type is. Generic types are allowed only if they come from the core library (the assembly of string), their definition is one of List`1, Dictionary`2, KeyValuePair`2, GenericEqualityComparer`1 or EnumEqualityComparer`1, and each type argument is itself allowed. The comparers are on the list because a serialized Dictionary stores its comparer. Dictionaries keyed by strings or ints probably bring in GenericEqualityComparer, and enum keys bring in EnumEqualityComparer. A per-type allow list would have to be updated every time a save class changes, so I prefer this rule. Whitelisting the whole core library would let far too much through.

The edge cases come from what the save graph really holds. Enums declared in the game assembly pass the assembly check. But decimal, DateTime, Nullable`1, HashSet`1 and anything from UnityEngine, such as Vector3 or Color, would all be rejected. I still need to look through SaveData, SolarSystem, Planet and what they reference to confirm none of these appear. Otherwise existing saves will stop loading. Type.GetType returning null also ends in the exception rather than a silent null type. The error message names the rejected type, which should make such a gap easy to spot.

Nothing has to change on the save side for the binder, since it only affects reading. The load methods probably already catch failures and return false, and a rejected type would then show up the same way a missing file does. That is worth confirming. Whatever fields were assigned before the throw would stay as they were.

Tests should round-trip a character, a system and a planet through save and load and compare key fields. That pins down that every type in a real save is still allowed, including dictionaries with enum and string keys. Another test should write a file that names a type outside the allowed set and check that loading it fails, rather than building the object. Another should check that after a failed load the file can be opened or deleted at once, which shows the stream was released.